The Opayo payment plugin's defaults class is missing several fixed values that other parts of the plugin now need. These include the admin configuration route, a short plugin name, and the fixed values sent with a transaction request, such as the entry method, the transaction type, the challenge window size and fallback browser details. It also lacks a marker value and the keys of the locale resources for the payment method and card texts. These values should sit in one shared place, so that the request builder, the locale installer and the plugin metadata do not each hard-code their own copies.

OpayoDefaults today groups constants into regions: general values such as the user agent, sandbox credentials, session lifetimes, form field keys (cardIdentifier, merchantSessionKey, browserData) and cache keys. It has no entries for the transaction request body, no resource key names and no configuration route. Code that builds a payment request or installs locale texts would therefore have to use literals. The new locale installer already indexes its dictionary with OpayoDefaults.ResourcePaymentMethodDescription, ResourceCardDescription and ResourceTokenValidation, so those keys must exist here.

I'm adding them as expression-bodied static string properties, following the pattern of the existing members instead of switching to const. I'm placing the request values and the resource keys in new regions for the transaction request and the resources, matching how the class is already organised. The browser defaults are fallbacks for when the customer's browser data is missing or partial: IP 127.0.0.1, a generic Accept header and user agent, en-GB, and a 1024 by 768 screen. Screen sizes stay strings because they are sent as text in the request. The resource keys must match the "MelveVo.Plugin.Payments.OpayoPayment." prefix the installer uses for its other public keys. If they don't, lookups and uninstall cleanup will miss them. MarkerValue "1" sits with the form keys, probably as a flag value stored alongside them.

The consumers still need a look. The request builder, the plugin class that exposes the configuration URL, and wherever the marker is checked should all use these properties. A test should confirm that the resource keys resolve after install and that a request built without browser data carries the defaults.